Starting a new project leaves the previous network's per-line data in memory, because only the list of network names is emptied. A new project should start with an empty network, just as on first launch, so no old values leak into the new project's drawing or calculations.

The startup reset routine does several jobs at once. It sets defaults such as H35, NOAA and IDFType, empties gNetworkNames, and ReDims every per-line array (DNSLN, ANG through JmpLoc, JmpLen and Jump) to Max. It then rebuilds Centroid and EachInletCheck, calls LoadCentroid, zeroes LineColor and calls InitializeTypeStringMap. The New project handler calls ClearBackground and only gNetworkNames.Clear(), so the arrays still hold the old project's values.

Calling the whole reset from New would also redo the rainfall defaults, centroids, line colour and type map. That is probably more than a new project should touch. Instead I'll move the network part (the names plus every per-line ReDim) into a Public Shared ClearNetwork. The startup routine calls it before the centroid and type-map setup, so startup order and behaviour stay the same. The New handler calls it in place of gNetworkNames.Clear(). A test should load or build a network, run New, and check that gNetworkNames is empty and that a sample of arrays such as DNSLN and Jump are back to fresh size Max with default values.